When a hero grabs an enemy and presses attack to strike it while holding it, the blow should hurt the enemy and the hold should go on. The hero should land a series of blows on the held enemy, and once those blows run out, the next attack press should throw the enemy. Today a grabber's own blow does not leave the hold intact: the enemy reacts as though hit by anyone else, so the mash-then-throw sequence breaks. This should work the same for heroes whose blow lands at an impact frame and for heroes whose blow lands as the animation ends.

In the enemy's ProcessAttackResult, a knockdown hit or a KO starts the knockdown fall. Any other hit puts the enemy into EnemyState.Hurt unless IsCurrentlyArmored is set. That branch does not check who threw the blow. A blow from the character holding the enemy (its GrabInstigator) therefore sends it into Hurt like any other hit, and that probably ends the hold. The fix is to skip the Hurt transition when the hit's DamageInfo.Owner is the GrabInstigator. Damage still applies, and knockdown or KO hits still take the fall branch, so a finishing blow still drops the enemy.

I could release the grab afterwards, or make the held enemy immune. The first still drops the hold. The second loses the damage. Deciding only the reaction in ProcessAttackResult keeps both the damage and the hold. A hit from anyone other than the grabber, or on an enemy no one holds, still hurts as before.

Two related points need a look. In the damage path, a hit that lands through the attack boxes goes through InternalHurt but probably never marks the damage as landed. I will set dmg.HasHit there so the grabber's blow counts as hit. Whatever tracks the mash blows probably depends on that. Character.CanBeHurt is currently a standalone auto-property. I will route it to the damage taker's CanBeHurt so the two cannot disagree while an enemy is held. Other places that rely on the old independent flag still need checking.

The test should run with two heroes. Wolverine's stab lands as its animation ends, with no impact reaction. Phoenix's blow lands at AttackImpact. In each case the power button grabs and the hero reaches the Grab state with the enemy as GrabTarget. Then, three times, an attack press should lower the enemy's HP within a short window, and after the blow ends the enemy's GrabInstigator should still be the hero. One more attack press should put the hero in PlayerState.Throw.